When a customer pays part of an order and then pays the rest, the payment screen gets the amounts wrong. Whatever is entered, by keypad or quick-tender button, has prior payments taken off it, and the change is then worked out against the full order total. The recorded payment comes out short and the change too low or zero. The amount entered should be recorded as the payment, and the change should be whatever it exceeds the remaining balance by.

Right now OnPaymentValueChanged sets _currentPayment to the entered value minus _sumPayments. It then subtracts the full RunTotal from that to get the remainder. So prior payments count twice: once against the payment and once by comparing with the whole total, not the balance. Take a RunTotal of 32.40 with 10 already paid. Tendering 30 records a payment of 20 and gives no change, when the customer has overpaid by 7.60. The picker's Value is also bound to _currentPayment. So the figure it shows probably drifts from what the cashier typed, and any later report from the picker would have prior payments taken off a second time.

I'd rather keep the entered value as the payment and move the prior payments into the balance the change is measured against. The other way would keep the subtraction and compare with the full total, but that leaves the shown value and the recorded payment out of step. The remainder becomes _currentPayment minus (RunTotal minus _sumPayments). It is still clamped, so change is never negative. A null _sumPayments still counts as 0, and a null entry still gives 0 change. The comments in this method and at the ValueChanged binding need updating to say the entered value is the payment. A test should check 50 against 32.40 with nothing paid gives 17.60. It should also check 30 against 32.40 with 10 prior gives a payment of 30 and change of 7.60, and that an amount below the balance gives 0.